The roulette timer test in RuleTests fails intermittently. Sometimes the wall clock moves on by a second between storing the wheel's last-spin time and reading the countdown text, so the exact-match check fails. The test should pass reliably and still check the timer format.

Right now the test sets PlayerPrefs "RouletteTime" from GameManager.GetNowTime() minus Roulette.FreeTime plus a fixed remaining time. It then clicks Canvas/bRoulette and requires tTimer to equal a single string such as "1H 0M 5S". The countdown is computed from the live clock when the wheel opens, and a second boundary can fall between the two moments. When that happens the display reads one second lower and the assertion fails even though the code is correct. Freezing or injecting the clock would be cleaner, but GameManager.GetNowTime is probably a static that reads real time, and reworking it is out of scope for a test fix.

So for each case I accept either the expected text or the text one second later. The later values are "1H 0M 4S", "1M 4S" and "4S", which still check hour, minute and second formatting. I'll switch to Assert.Contains over the two candidates and add a comment explaining the tick. The 5-second remainder keeps the later value away from a minute or zero rollover, so the later strings are simple to state.